The menu selector tweens in MenuInterface reach the selector object through a redundant `.gameObject` hop before handing it to iTween.MoveTo. The selector should be passed to the tween directly, so the calls read cleanly and match how the selector reference is held.

Both places that animate the menu selector, the move toward RankGroup's "SelectorTarget" and the move to a group's position such as AboutGroup, call iTween.MoveTo with MenuSelectorGroup.gameObject. The `.gameObject` access only makes sense if MenuSelectorGroup is a component. If it is already a GameObject, or is becoming one, the hop just returns the same object. I want the call sites to pass MenuSelectorGroup straight through. I am not wrapping it in a helper, because the two calls use different options: one sets "islocal" and the other does not.

This only compiles if MenuSelectorGroup is typed as a GameObject, so I need to check its declaration. That declaration may sit elsewhere in this class. If the type changes, other uses of the field probably need a look too, especially any that call transform or component members on it directly, and any serialized scene or prefab assignment that may need rebinding. The tween options themselves stay the same. A quick check should confirm that selecting a rank or switching groups still eases the selector to the same positions in 0.15 seconds.